The network test expects the server to register with the master server under the fixed name "Arms of Telos Server". That breaks whenever the server uses another name. The test should instead expect whatever name the server actually wrote to its server.ini, so it checks registration rather than a particular default.

Right now the test waits for the masterserver/register log line with gameName hard-coded to "Arms of Telos Server". The server writes its own configuration to cfg/server.ini under the run directory, and its ServerName entry is the name it registers with. If that name differs from the literal, for example because of a changed default or a generated name, the wait fails, even though registration works.

So after the "Starting server" line I will read cfg/server.ini from dir and pull out the value after ServerName = with a regex, trimming it. Then I will build the expected register line around that name. Because WaitFor seems to take a pattern (the server wait uses ^ and $ anchors), I wrap the name in Regex.Escape so punctuation in it cannot break the match. gameType, comment and port stay as they are. The test should confirm that the name the server registers matches what it persisted.